In the variable grid, sub-member rows show no text under Mono, so struct members look empty. Double-clicking a variable that has members also does nothing. Members should be readable on every platform, and a double-click should open their member list, as the menu item does.

Right now SubMemberPadding is set to Padding(4), which pads all four sides. Under Mono the top and bottom padding leaves the row too low for the sub-member font, and the text is then not drawn at all. I could raise the row height or shrink the font instead, but the only thing the padding is for is the left indent that sets members off from their parent. So I keep 4 on the left, set the other sides to 0, and leave a comment explaining why so nobody puts the full padding back.

The dataGridView1_CellDoubleClick handler is empty today. It should do what the "create member list" menu item does: call GridWatchRequested with listvars[e.RowIndex]. It has to skip header clicks, where RowIndex is negative, rows whose SubMembers is null, and the case where no one has subscribed to the event. A test should check that double-clicking a struct row opens a watch list and that double-clicking a plain variable or a header does nothing.